Opening the instrument info form for an instrument whose firmware version contains a colon (for example "2.11:1") fails or shows the version wrongly. The form should open even when instrument details are incomplete and should show such firmware versions correctly to the user.

The firmware version getter on the GUI data object normalizes _FWVersion by turning 'a' into '0' and 'r' into '.' before calling Version.Parse. A colon-separated build suffix like "2.11:1" makes Version.Parse throw, so the getter falls into its catch path instead of treating the string as a valid version. I'll add a replacement of ':' with '.' to the same chain. That is smaller than rewriting the parse, and it keeps the existing 'a'/'r' handling. In the instrument info control, instrumentData.Instrument can be null when the data comes from a sequence run rather than a fully populated instrument. Building the UpdateChecker item list dereferences it unguarded, so I'll switch that to Instrument?.KopaInfoData.

For the test, I'll extend the existing sequence test that already checks ProfileCode and SerialNumber. After the run it constructs InstrumentInfoForm from sequence.InstrumentData. It then takes the single PropertyGrid's SelectedObject as an Instrument and asserts that FWVersionForDisplay equals "2.11:1". This confirms the form builds without throwing and that the colon form is displayed as-is. The test needs System.Windows.Forms and Manager.Controls imports.